The routine that turns stored RTF into plain, tag-replaced text creates a RichTextBox and a MemoryStream on every call and never releases them. In reports that call it repeatedly, handles and memory pile up until garbage collection. Both objects should be released deterministically once the text is built.

Right now the method builds a System.Windows.Forms.RichTextBox and passes it a fresh MemoryStream over buf through LoadFile. It then reads richTextBox.Lines, replaces tags in each line, and joins the results with "\n". Neither the stream nor the control is disposed. A RichTextBox is a WinForms control and can hold a native window handle, so leaving it to the finalizer on every call is wasteful. The stream holds only managed memory, but it is still IDisposable and should be treated that way.

I wrap the MemoryStream in a using block around LoadFile. The control reads the RTF during that call, so the stream can close straight after it. I dispose the RichTextBox once the Lines loop finishes, right before returning result. A using block over the whole body would be sturdier if the tag replacement throws, but an explicit Dispose keeps the edit small. The output stays the same, so a test should check that the joined lines are unchanged for a sample RTF buffer.